A cutscene case's after action runs twice when the case is closed explicitly and then destroyed, for example when the scene unloads. It also runs for cases that were already hidden when destroyed. Follow-up actions should fire exactly once for each cutscene case shown.

Right now `OnDestroy` on the cutscene case always runs whichever event `useMapAction` picks, `afterActionOnMap` or `afterAction`. `Close` runs that same event. The doc comment even admits that an explicit Close followed by destruction fires it twice. A case that was shown and then just deactivated also fires on destroy, even though nothing on screen is being dismissed. I want destruction to act only as a fallback for a case that is still active and was never closed. So I'm adding a `closed` field, set at the top of `Close`. `OnDestroy` returns early when `closed` is true or `gameObject.activeSelf` is false.

I don't reset `closed` on re-show. That probably needs a check if a case can be shown again after being closed and must then fire on destroy. The training case gets a matching activeSelf guard in its `OnDestroy`.

A test should show one page, hide it, then close and reshow another. After the scene loads elsewhere, the action count must still be one.